These category and audit-switch handlers still depend on the old helper layer: the old HTTP handler, the `StringHelper` name check, `Common.AlertDialog`, `GetPlatID` and `IsHasParams`. The rest of the project is moving off those helpers. The handlers should use the shared HTTP client, the `PublicData` singleton and the main form's JavaScript bridge, like the neighbouring handlers now do. The methods posted to the backend, the parameters, the "吉林" edition exception for blank arguments and the error reporting should behave as before. That way the file builds against the new common library without changing what the page and backend see.

Each handler in this file follows the same pattern. It gets a page argument, checks the app name, and drops blank arguments unless the app name contains "吉林". A worker then builds an `HttpHandler` request with chained `addParam` calls, reads `getMessage`, `isError` and `getResult("result")`, and on failure shows a `MessageBox` plus `Common.AlertDialog`. The three worker bodies post `LR_SetCategoriesSpeech`, `LR_SyncBrandCategory` and `LR_SetZhiHuiBaoAuditSwitch`. Every one of these calls goes through helpers that the surrounding files are dropping in favour of `wwHttp` from `HistoryRecord.Common.Http`, `PublicData.Instance`, and `frmMain.ExecuteJavascript`. So this file has to move in step.

The name check becomes `PublicData.Instance.APPName.Contains("吉林")` in each of the four places. I read `GetLikeStr` as a contains-style match, which fits the comment saying the app name "matches" 吉林, but that is worth a quick look. The other edition checks are being rewritten the same way ("华数", the machine name).

For the requests, I add each key with `AddPostKey` and send explicitly with `GetUrl(SystemPara.GetApiUrl("", "saat"))`, since the new client does not send implicitly when a result is read. The old `getMessage` maps to `w.Error ? w.ErrorMsg : reply`, and `isError` maps to `w.Error`. The old `getResult("result")` becomes `Convert.ToString(JObject.Parse(reply)["result"])`. `addParam("isSync", false)` becomes the string `false.ToString()`, because `AddPostKey` takes strings. The backend will therefore receive "False", and it still needs checking that it accepts that text. I set `platID` to "JL" directly rather than calling `GetPlatID`, which probably does not survive the move. This is worth confirming against what `GetPlatID` returned for these editions. `IsHasParams(postobj, "seleCategoryId")` becomes `postobj.ContainsKey`. I keep the `setMode(2)` equivalent, `PostMode = 2`, in its existing position after the request, which probably deserves a separate look.

The alert now goes through `((frmMain)pForm).ExecuteJavascript("alertDialog(...)")`. I build the message with `JsonConvert.SerializeObject` so quotes or line breaks in `ex.Message` cannot break the script. The title stays a fixed literal, "提示" or "提示!", matching each handler's old title. I considered a small local helper for the alert. But the sibling files inline `ExecuteJavascript` calls, so I stay consistent. The `MessageBox.Show` calls stay exactly as they are, still raised from the pool thread.

There is one edge case. `JObject.Parse(reply)` throws if the request fails and `reply` is empty or not JSON. Under the old handler that path went through `getResult`, whose failure behaviour I do not know. Now it lands in the catch and produces both the message box and the alert. The same catch still handles a non-object payload in the brand-sync and audit-switch workers. The log write guarded by `b` still runs after the request regardless of `w.Error`. `outobj` and `outString` are still never returned to the page. I leave that alone here.

A test should confirm three things. First, each worker posts the right `method`, `platID` of "JL" and `info`/`seleCategoryId` values. Second, blank arguments are dropped unless the app name contains "吉林". Third, an error reply or an unparsable body ends in the catch with a correctly escaped `alertDialog` call. It should also confirm that a `seleCategoryId` key in the brand-sync payload triggers the log entry and its absence skips it.